Some local variables in the menu screen code have misleading names or needless setup. One float used as the scale of the message text is named as if it moved the message to the right. A single apostrophe character is built by indexing into a one-character string. The code should read clearly, with names that match the values' roles, and its behaviour should stay the same.

In the draw routine, moveMultiplyMessageRight holds 0.95f. The comment above the DrawString call says the message is drawn at 0.95 scale, and the value goes in as the scale argument of that call. It does not move anything, so I'll rename it messageScale. Earlier in the same file, the apostrophe block gets its character by making the string "'" and reading index 0. A char literal '\'' gives the same value in one step, so the temporary string can go. The MeasureString call on "'" still needs a string, so that stays as it is.

Other files in this cleanup get the same treatment: misleading names such as origin and size are renamed, and redundant float casts are dropped. There is no bug fix here, so behaviour must not change. Both variables are locals, so no other code depends on them. A test that matters is a visual or snapshot check that the message still draws at (320, 260) at 0.95 scale, and that the apostrophe block still shows the same glyph. Beyond that, it just has to compile.